The Microsoft sign-in server is fixed, so an installation cannot point Microsoft sign-in at its own authority. The web app should read it at startup from an MSAuthority setting, as it already does for its other settings.

At startup, Application_Start opens a trusted Census session with the logon file's user and session file. If that session opens, it calls GlobalVariables.Load(ses); either way, it then closes the session. Nothing hands a value to the OWIN host's Microsoft sign-in. So the authority is whatever the host uses by default, and a site cannot change it. The fix is to take the authority from the same loaded settings, GlobalVariables.Get("MSAuthority"), and assign it to OwinHttpModule.Authority right after the load. Doing it in the same block as the load means the settings are only read when the session actually opened.

There are edge cases. If the trusted session fails to open, the authority stays unset, just as the other globals do. What Get returns for a missing MSAuthority setting needs checking: it may be null or an empty string, and I'm not sure how the module treats either one. The class summary should say that startup now also configures the Microsoft sign-in server. A test should show that a configured MSAuthority value reaches OwinHttpModule.Authority after startup, and that a failed session leaves it untouched.